The MonoBehaviour scripts, such as the sound singleton, are cluttered with redundant qualifiers. Examples are `base.transform`, `UnityEngine.Object.FindObjectOfType`, explicit `(bool)` casts on Unity objects and needless `(float)` casts. This makes the code harder to read and maintain. Clean it up to idiomatic Unity C# without changing any behaviour.

In the sound class, the `Instance` getter calls `UnityEngine.Object.FindObjectOfType(typeof(sound))` and casts the result. `playatplace` and `playwithpitch` compute volume from `base.transform.position`. Since sound derives from MonoBehaviour, `FindObjectOfType` and `transform` are inherited members, so the qualifiers add nothing. Dropping them resolves to the same calls. There are no local variables or fields named `transform` here to shadow them, so the volume math (5f and 10f divided by distance) and the pitch handling stay identical. I leave the `typeof` overload and its cast alone rather than switching to the generic form. The goal is purely to strip noise, not to alter which API is called.

The same cleanup applies across other scripts. That covers soldier, radar, ScoreManager, turnandjump and the CFX helper: `Destroy`/`Instantiate` without the `UnityEngine.Object.` prefix, and implicit bool checks on Unity objects. It also brings lambdas in place of delegate blocks, a `UnityEngine.UI` using, and removal of unused `using System;` lines. There is nothing new to test. I only need the project to still compile and to do a quick play check that sounds still play at distance-scaled volume.